The enumArtDerSchiene values are misspelled or cryptic: "Modultrager" drops the umlaut transliteration, and "montage" is lowercase and vague. The names should read consistently as proper German words ("Modultraeger", "Montageschiene") so the rail types are clear and uniform across the codebase.

In Mach1SuedAufstaenderung, each section in strecken becomes a Rail built from a start point, a size from the length and the rail width, and the kind enumArtDerSchiene.Modultrager. That spelling leaves out the "e" that stands for the umlaut in "Träger". Elsewhere the same enum uses a lowercase, shortened member called montage. I am renaming the members to Modultraeger and Montageschiene, so every reference has to follow or the build breaks. In this file that means only the one constructor argument. The Modulfeld code that passes enumArtDerSchiene.montage also needs updating. I probably should search the project for any other uses too, including string or serialized forms of the enum name.

I prefer renaming the members outright over adding aliases, because duplicate enum values would keep the confusion alive. The behaviour stays the same: each Rail is still created, set to Selected, and added to Schienen. While at it, I am fully qualifying RafterPoint in the TRfixEinlagigTrapez ToDictionary call. A test should check that the rails produced here still carry the module-carrier kind. It should also check that any persisted enum values still map to the same underlying numbers.